After a rule file's collections are cleared, the rules that were in them stay subscribed to change tracking. Old, discarded rules can keep marking the file as changed or keep reaching the main file's handler. Clearing should fully detach every removed rule, so that only current rules count toward change status.

Right now Clear just calls Clear on each rule collection: CopyRules, MathLogicRules, ThresholdRules and the rest through DelayRules. The CollectionChanged handler detaches items only when the event carries OldItems. An ObservableCollection-style Clear raises a reset that reports no removed items. That means the items never leave fileChangedCollection, and fileChangedHandler is never unsubscribed from them. Stale rules therefore stay hooked up.

I'll add a private Release helper that takes an IEnumerable. For each IFileChanged item it removes the item from fileChangedCollection and unsubscribes fileChangedHandler when that handler is set. Clear calls it on each collection just before clearing it. I prefer this to overriding or replacing Clear with item-by-item removal, because it keeps the reset semantics and puts the cleanup in one place. The scheduler file needs the same helper, which also has to drop its own ScheduleChanged subscription. A test should confirm that editing a rule that was cleared no longer changes the status, while editing a current rule still does.